Two problems show up in the main window under Mono. First, when a new vCard file is written into the watched folder, the watcher can report a change before it reports the creation. The contact then appears twice in the list. Each file should give exactly one row, whatever order the events arrive in. Second, after a work-folder tool such as Add Formatted Name is closed, the main window stays disabled and ignores input. It should take input again as soon as the tool goes away.

In frmMain, the folder watcher handler removes the list item only for Deleted or Changed events. It then adds an item for Created or Changed. So if a Changed event has already listed a new file and the Created event for it arrives later, a second row with the same key is added. The key is the upper-cased file name without extension. The fix is to also remove the existing item on Created, so creation behaves like change: remove, then add. I prefer this to tracking which files were seen earlier, because RemoveItem by key is already the idempotent path that Changed uses. I'll update the comment to say why creation is included.

For the tools, frmWorkFolderTool and frmRenameFormattedName cancel FormClosing and only Hide(), so frmMain can show the same instance again. On Mono, the owner window disabled by a modal dialog is enabled again only when the dialog really closes, so hiding leaves the main window disabled. Both close handlers should set m_Creator.Enabled = True after hiding. frmRenameFormattedName does not inherit the shared base, so it needs the same line. Any other forms that hide on close probably need a look too.

For tests, the watcher test should call FolderWatcher_Changed directly with a Created event for a file that is already listed, then assert that Find returns a single item. The Add Formatted Name test should go through the real menu item. A timer clicks Start, waits until the progress bar reaches 100 and Start is enabled again, or gives up after enough ticks, and then closes the tool. After that it asserts that w.Window.Enabled is true and checks the file contents as before.